Several helpers in the configurator take their inputs through opaque state structs named CompatEngine.eb and CompatEngine.ft, where the field names are unclear. This makes the helpers hard to call from elsewhere. The price update only needs the option, and the model-constraint lookup only needs the auto-select series and model, the constraints and the effective configuration date. Callers should be able to pass exactly those values. Behaviour should not change. After a change, there should also be a plain way to record the automatic snapshot.

UpdateOptionPrice today takes a ref CompatEngine.ft and only ever reads state.option. It calls UpdatePrice on it, checks SelCount > 0, and writes the formatted price into each selection column through _fps.SetProperty. So I can replace the struct with a plain UserOption parameter. The body stays the same, and it still returns true only if at least one selection was written. GetAutoSelectModelConstraint takes a ref CompatEngine.eb. I would rather not touch its body, so I am giving it a named tuple of autoSelectSeriesId, autoSelectModelId, constraints and ecd. Callers can then build that state inline, as the local resolve function does with the ecd taken from the effective date it receives. Keeping it as a ref tuple instead of splitting it into four parameters leaves the body's state.x accesses alone. Any remaining field accesses in the body need a check that they match the new names.

The new callers outside this file need to compile against these signatures: setPrice forwards to UpdateOptionPrice(price, row, option), and the tuple-based resolver calls the lookup. Any other call sites that still build CompatEngine structs probably need to be updated too. I'm also adding NeedsNavigationRefresh as a one-line alias for WriteAutoSnapshot, so that code reacting to a change can state its intent. A test should check that a price lands in every selection column and that an option with no selections returns false.